The fake slides core rejects a request to preview a draft slide: it falls through to the unknown-function error. Tests and offline tooling that show a writer's draft as it would look on a slide therefore fail. The fake should answer this request with a proper display list.

Today the fake core's dispatcher handles the template-set catalog and a few other functions. Anything else, including "writer.draft_preview", falls through to a SlidesException with code -1 and the function name as context. Any caller that asks for a draft preview through the fake therefore gets an error instead of a picture. I plan to deserialize the request as a DraftPreviewRequest, falling back to a new one if it comes back null. From the draft's title, script and point texts I build a throwaway FakeSlide with id "draft". I then reuse FakeDisplay.Slide at 1280 by 720 with the request's look and scale, at revision 0.

Reusing the existing slide renderer keeps the preview consistent with how real fake slides draw. It also avoids a second drawing path. The draft never enters the deck, so the request carries no slide id or revision. A test should check that the title and point texts appear as runs in the returned elements.